Saving or deleting an account fails or goes wrong when a site title, user ID, URL or other value contains characters such as an apostrophe, because values have to be pasted into the SQL text. Callers of ExecSQL need to pass values separately so any text is stored exactly as entered.

Today ExecSQL takes only a finished SQL string. It builds an OleDbCommand on a Jet connection to DBLocation, opens the connection, runs ExecuteNonQuery and returns an empty string or the error message. Any value a caller wants to store has to be concatenated into that string. A quote in the text breaks the statement or changes what it means. Doubling quotes in every caller would be fragile and easy to forget. So I'll let ExecSQL accept the values as a ParamArray and add each as an OleDb parameter. Callers such as the account manager's insert and delete can then write "?" placeholders.

Jet ignores parameter names and binds by position, so values must be given in the same order as their "?" marks. Naming every parameter "?" is fine. Because it is a ParamArray, a call with no values, such as the tests' plain "DELETE FROM Accounts", still works unchanged. AddWithValue infers the OleDb type from each value. An enum such as PasswordType probably binds as its integer, and a Nothing value might need DBNull, which is worth a look. Tests should store and list back a site and user ID containing an apostrophe. They should also check that removing an account deletes only the matching site and user row.